In the scheduler's custom scroll layout, the code that moves to the next view and the code that moves to the previous view are two near-identical blocks. They differ only in which helper computes the new start date. Because of this, any fix to how navigation keeps the display date's time of day, or to which view it regenerates dates for, has to be made twice, and the two blocks can drift apart. Please combine them so both directions share one path. Behaviour for callers must stay exactly the same.

Right now MoveToNextViewDates and MoveToPreviousViewDates each do the same steps. They fetch the view settings, read the display date, view, first day of week and the month view's number of visible weeks, and pass all of that to a SchedulerDateTimeHelper method. Then they set the scheduler's display date to the new date's Date plus the current DisplayDate.TimeOfDay, and regenerate the visible dates. The only difference is GetNextViewStartDate versus GetPreviousViewStartDate. That duplication is the whole problem: the time-of-day handling and the regeneration call live in two places.

I'll make one private method that takes a boolean direction and have both internal methods become one-line wrappers, so their names and signatures don't change for callers. I'm choosing a flag over passing a delegate to the helper because the two helper methods take the same arguments. A plain conditional shows the symmetry clearly and doesn't need a delegate type. I'll read the shared inputs once into locals, including the view, and use that local view when calling GenerateVisibleDates. Previously the code read this.scheduler.View a second time at that point. That could only differ if SetDisplayDateFromView changed the scheduler's View, which seems unlikely, but it is worth a quick check. The time of day still comes from scheduler.DisplayDate, not from GetDisplayDate(), which matches the existing code.

Nothing else should need to change, since the wrappers keep their names. Tests should check that next and previous navigation give the same display dates and visible dates as before across the view types, including month view with its visible-week count and views with non-working days. They should also check that the display date's time of day survives navigation in both directions.